The fax service manager has several faults in its main window. After the working folders are changed, a refresh still reads inbound faxes from the old folder and no longer notices changes to the new inbound file. A refresh also clears whatever outbound rows the user had checked or selected. Archiving a fax whose local record has already gone fails instead of moving the files. The fax details text shows the recipient's name under "To Company". All of these should behave correctly, so the inbound list stays current and users do not lose their place.

The refresh path already calls WorkingFolders.Initialize(true) and rebuilds FaxStatusDB.Filename from WorkingFolders.FaxDbsFolder. It re-points faxDBFileWatcher only when the directory differs, switching EnableRaisingEvents off around the Path change. The inbound side gets none of this. FaxInterface.InboundFaxDB.Filename keeps its old value, and inboundFaxDBFileWatcher keeps watching the old directory. So once the folder changes in the dialog, the inbound list is read from a stale file and edits to the new file raise nothing. Both XML files live in FaxDbsFolder, so I will set InboundFaxDB.Filename right after FaxStatusDB.Filename. Inside the existing directory check I will re-point the inbound watcher to faxDBFileWatcher.Path, using the same off/on pattern. A separate comparison for the inbound watcher is not worth adding, because the two can only differ if the folders diverge, and they cannot. I still need to confirm the inbound watcher's Filter is just the file name, so changing only Path is enough.

The outbound list is wrapped correctly: BeginUpdate is at the top of the try and EndUpdate is in the finally. The inbound list calls BeginUpdate partway through the body and EndUpdate inline. An exception while filling inbound rows would leave that list frozen and never repainted. I will start both updates together at the top and end both in the finally. That keeps the calls balanced on every path, and the inline inbound EndUpdate goes away.

Check and selection loss comes from Items.Clear(). The method already records checkedItems and selectedItems keyed by each row's Tag before clearing, but it never applies them again. After the outbound rows are rebuilt and before the status text is set, I will walk lvwFaxStatus.Items and set Checked and Selected from ContainsKey(lvi.Tag). Rows that the filter no longer shows simply drop out, which is right. Setting Selected while updates are suspended should be fine, but the checked and selected collections are worth asserting in a test.

In the archive move, FaxStatusDB.Instance.GetRow(sFaxID) can return null when the local record is gone. The next line then dereferences existingRow["ModifiedTime"] and throws. The date only chooses the Archive\<yyyy-MM-dd> subfolder. With no record, filing under today's date (DateTime.Now) is a sensible fallback and still lets the files move. Skipping the move would leave orphaned files in the status folder.

The details builder prints reader["to_name"] for both "To Name" and "To Company". That is a copy slip, and "To Company" should read to_company. I should make sure that column exists in the query's result set, or the reader access will fail.

Tests should pin down several things. Checking F1, selecting F2 and then calling menuViewRefresh_Click should leave exactly F1 checked and F2 selected. For inbound, I will point AppDataFolder at a new location, save, and write an InboundFaxDB.xml there holding a single I3 row. A refresh should then list only I3. After clearing m_bStatusChanged, writing the file again should flip it through the watcher. That proves the watcher moved and was re-enabled.